After a tutorial stage, the result screen's guide is created hidden and has nothing to show. So the tutorial stops guiding the player at the point where they should go Home and on to the magic screen's unlock guides. The result screen should point at Home and keep the tutorial chain going.

Today the result window builds its VisualGuide "ResultGuide" with the inactive flag set, and gives it no sprite and no helper component. Whatever the result logic does with r.visualGuide, the player never sees a cursor. That matters now because the rest of the tutorial is being wired up end to end. The first two stage guides get real cursor tweens, the magic screen chains its slot, OK, water-shower and final guides, and the lobby resets didVisualGuide. The result screen is the link between the stage and the magic screen, and it has to point at Home while slot 2 is still locked.

I'll create the guide active, put a "Pointer" sprite using ui_click under it, and attach PreventTutorialBug so that whatever it checks decides when the guide stays up. I still need to confirm what PreventTutorialBug keys on. Probably it reads didVisualGuide or the slot-lock state, so the pointer should not show on later runs. I'm doing it this way rather than leaving the guide inactive and enabling it from the result code, because the other screens also build their guide visuals here in the builder. A test should check two things. The pointer should appear on a first tutorial result with slot 2 locked. It should not appear once slot 2 is unlocked or the tutorial is done.